When the batch converter tone-compresses an HDR TIFF into TIFF output in the same folder, the output file name is the same as the input's. The tonemapped result then overwrites the original 32-bit photo. The source must stay untouched, and the result should go to a separate file beside it.

Today, when OutputImages is not set, the Converter builds each output path from OutputPath plus the input's base name. The extension is ".jpg" when OutputImageFormat is JPEG and ".tif" otherwise. For a ".tif" input, with OutputPath set to its own folder and TIFF output, that path is exactly the input path, so saving the tonemapped result replaces the HDR source. The fix I plan is to compare the full paths of output and input and, only when they match, add the "_tonemapped" suffix through FileUtils.AddSuffixToImage. That needs a using for Quarevel.Utils. I prefer this to always suffixing or rejecting the configuration, because non-colliding names, including explicit OutputImages entries, should keep their current behaviour.

The test writes a 32-bit HDR scene as scene.tif and runs the converter with ToneCompress into the same folder. It then asserts that scene.tif still reports 32 BitsPerSample and that scene_tonemapped.tif exists with 16 bits.